The test that opens a missing data folder and counts "HyDraw Data Manager" message boxes carries its own block of machinery: it sets DISPLAY, starts a thread that finds the boxes with xdotool and presses Return on each, and collects their window ids. Other tests now need the same message-box answering. It should be shared so each test states only its work, the box title and the count it expects.

Today MissingDataFolderShowsOneMessage sets DISPLAY to ":99" when it is unset. It starts a thread that polls Xdo for visible windows named exactly "HyDraw Data Manager" every 300 ms and sends Return to each new id it records in a HashSet. It then runs the three data classes against the missing folder. In a Finally it waits a second, stops the thread and joins it, and after the Try it asserts that the set holds one id. None of that is specific to this test apart from the title and the work.

The Desktop module already holds shared helpers such as Xdo, so I am moving the whole block there as AnsweringBoxes(title, work). It takes the window title and an Action, runs the action on the calling thread, and returns the count of distinct boxes it answered. Running the work in-process matters because the boxes come from this process. The one-second grace in Finally stays, so a box shown at the very end is still counted and dismissed. The title is put into the regex anchored with ^ and $ without escaping, so callers should pass titles without regex metacharacters. The test itself then asserts the same things, the connection-error flag and the null GetApplications, inside the lambda and checks that the helper returns 1. The behaviour should be exactly what it was.